In the XtraReportsDemos settings panel above the print control, the "Export to:" label and the two combo boxes have no clear layout. It is not obvious which box exports the report. Lay out the two boxes predictably, and have the label tell the user that the right-hand box is the export one.

At present the settings panel is docked to the top with a height of 36. cmbEdit and cmbExport both get a size of 76 by 20. The label reads "Export to:" and has bounds 4, 10, 80, 16. Neither combo box gets a location here, so where they end up is probably decided elsewhere or left at the default. The label also doesn't say which of the two boxes does the export, and cmbEdit sits next to cmbExport with no caption of its own.

I'll place cmbEdit at (516, 8) and cmbExport right after it at (596, 8). At 76 wide, that leaves a 4-pixel gap. I'll reword the label to say the report is exported with the right-hand box, and widen its bounds to 300 so the longer text fits without clipping. If some other code already positions these boxes, it needs a look so it doesn't fight these coordinates. A check should confirm the label text isn't truncated and that cmbExport sits to the right of cmbEdit.